A test that covers repassing (forwarding) sales receipts for a sales movement inserts its own movement row, the one in `movimento_venda`, into the shared test database and never removes it. That leftover row has no date, so other tests or services that pick the latest or open movement in the common database may end up using it, and results then depend on which tests ran first. The test should leave the shared database as it found it, including when one of its assertions fails partway through.

Right now the test sets up a movement and inserts two rows into `recebimento_venda` for its sale: one not cancelled with value 10 and one cancelled with value 5. It then runs a series of assertions. VerificaRecebimentosNaoRepassados must report "Existem [1] recebimentos não repassados neste movimento.". The pending receipts are fetched and repassed, which must give a non-empty DataConferencia. The verification must then pass, and repassing a second time must fail with "não está pendente de repasse". Nothing afterwards deletes the movement. Because the row is created without a date, it probably becomes the most recent, open movement, and that is what services 004 and 008 pick up when they query the common database. Tests for those services could then read this stray movement.

I want the cleanup to run even when an assertion throws, so I put the whole block of assertions in a try and delete the row from `movimento_venda` by id_movimento_venda in a finally. Putting a DELETE at the end of the method would not be enough, since the first failed assertion would skip it. Giving the movement a date instead would stop it from looking like the newest movement, but it would still pile up rows across runs. I also add a short comment that says why the cleanup matters.

I still need to check whether the related `recebimento_venda` and sale rows go away with the movement through foreign-key cascades, or whether a constraint blocks the delete. That depends on the schema, so I have to look before relying on a single DELETE. The assertions themselves stay exactly as they are. The thing to confirm is that after this test runs, in either outcome, services 004 and 008 no longer see its movement as the latest one.